The booster-shop car cannot yet show its own preplaced car view: it should display that view with the chosen health config, not a pooled copy. Once its walk-in delay is over it should return to its default position, starting the walk and stopping when it arrives. Shop abilities should do nothing.

CarBoosterShop already calls walkDoneAction once its delay is used up, but the class probably has no such method of its own. MoveCarOffsetToDefaultPos already takes an onComplete action and an optional onStart. CarBase is gaining a view-creation path that clones a link view under the car, which suits enemies but not the shop. The shop car has one fixed view and should not spawn copies. So I keep a private reference to that view. UpdateCarView(cfg) sets CurrentCarView to a one-item list holding it and calls Init(cfg). walkDoneAction passes the view's CarStop as onComplete and CarWalk as onStart. OnAbility(bool) stays empty because the shop car has no ability behaviour.

The reference is a plain private property, not a serialized field, so whatever assigns it still needs a look. If it is null, both new methods throw. A test should check that after UpdateCarView the main view is that same instance, with Cfg equal to the passed config and no clone made. It should also check that walkDoneAction fires CarWalk at the start and CarStop when the move completes.